The racing tutorial binding still refers to tutorial, racing-observer, back-button, dynamic-resource and dialog-setting members by names those types no longer use. The sibling career, booth and garage bindings already use the current names, such as TutorialController.Step, RacingObserver.Instance and BackController.isEnable. Until this binding catches up, the project does not build and the first-race tutorial cannot run. Bring it in line with the current names and keep its behaviour unchanged: the welcome pause, the tips and arrows, the boot, shift and nitro prompts, the download on exit, and the step advance after the career race.

This binding subscribes to racing and racing-UI events. Each handler checks TutorialController.currentStep against Racing or CarrerRacing, and the start-up code returns early at End. Along the way it pauses and resumes RacingObserver.instance, flips BackController.lockBacking, and fills several setting objects. These are TutorialGuideDialogSetting, TutorialCommonDialogSetting, TutorialArrowSetting, TutorialBootStrapSetting, TutorialBootDialogSetting and TutorialGearUpSetting. The exit path reads DynamicResources.canDownload and totalSize. Every one of these names is out of date. The other bindings, which change along with this one, use Step, Instance, isEnable, okAction, npcName, titleTip, message, position, bgPivot, localAngleEuler, arrowPos, arrowAngle, StartPosition and EndPosition. This file is the one still holding the old names.

The fix is a straight rename to whatever the target types now expose, with no logic change. I could wrap the old names in compatibility properties on the types. That would leave two names for the same member in a codebase the other bindings are already moving off. Following the sibling files keeps the tutorial code consistent. I keep every numeric offset, rotation, string key and control-flow branch exactly as it is.

Some mappings I can take directly from the siblings. For the common dialog, offset, donkeyOffset and rotation become position, bgPivot and localAngleEuler. The career binding turns tips into content, and this file already uses content. Its isShowDonkey becomes isGarrow; that is an unclear name, but it is what the type expects. For the arrow, offset and rotation become arrowPos and arrowAngle. The career binding maps its start field to StartPosition and its travel field to EndPosition, so position becomes StartPosition and positionDelta becomes EndPosition here. For the guide dialog, delegateOnExit, npc, state and content become okAction, npcName, titleTip and message.

Other mappings need more care. The boot strap's position field is now called m_strapType, yet it still takes a Vector2; the name is unclear, but I assign it the same coordinates. The bag callback becomes m_onExitTutorial, and the boot dialog's next callback becomes m_onTutorialAccept. The gear-up setting's offsetPos becomes position. For the download dialog, canDownload becomes IsNeedUpdate and totalSize becomes DownloadMb. The progress math divides by that value and passes it to SetLoadingSize. The existing comment reads progress as bytes-like counts, so I need to check that DownloadMb is in the same unit as the progress callback's argument. If it is not, the bar will not stop at 1.

Back-button handling is the other semantic point. The racing code set lockBacking to false, with a comment saying this lets the player leave the race. The siblings now assign isEnable = false in the equivalent places, so I do the same here. Whether false on isEnable means what false on lockBacking meant still needs a look in BackController. I also update the class summary so it names Step instead of currentStep.

Other files with stale references still need a sweep, especially any remaining binding or tutorial prefab script that reads currentStep, instance or the old setting fields. The first check is that the project compiles. Beyond that, a playthrough of the Racing step should show the welcome dialog pausing the race, with its okAction resuming it. The your-car tip and arrow should appear at the same spots, and the boot, shift and nitro prompts should pause and resume as before. The download dialog's progress should stay between 0 and 1. In CarrerRacing, the boot strap should appear without the bag callback, and finishing the race should unload the tutorial and advance the step.